Approving a stored-value project recharge sheet changes the card balance but leaves the member's per-item counts in t_rm_tend_vip_info untouched. Approved sheets should credit those counts, and a refused sheet should leave them alone, so members can later redeem what they paid for.

This handler already works on the project-recharge sheets (t_rm_tend_vip_conver_master and t_rm_tend_vip_conver_detail). Approval checks the card balance, lowers it, and writes the payflow. Nothing after approval touches t_rm_tend_vip_info, so the item counts never take the sheet in. The sibling gift-exchange handler has the same gap. I'll override AfterApprove and run the stored procedure pr_vip_tend_info_approve with the sheet_no. Both handlers can then share one set-based update instead of each looping over the detail lines in C#. I still need to look at the procedure itself: it should insert rows for items the card doesn't hold yet, and for exchanges it should move counts from the lines to the chosen item.

Because ExecuteSqlCommand throws when the procedure fails, a failure in the procedure comes out as an exception, not as err. A refused sheet never reaches AfterApprove, so its counts stay as they were. The tests should check that limit_qty for VI002 becomes 1 after approval and is still 1 after the "储值卡余额不足！" refusal. The exchange test needs a starting t_rm_tend_vip_info row, and test cleanup must delete that table's rows for the card.